Across the ProtoCSStruct message structs, the `CalculateSize` and `WriteTo` bodies are cluttered with `(int)` casts. They sit on the results of the `WireFormat.Compute*Size` helpers and on int32 field values passed to `ComputeInt32Size` and `WriteInt32`. The casts make the size arithmetic harder to read and suggest a type conversion that does not happen. I want every struct's size and write code to read cleanly without them. Computed sizes and serialized bytes must stay exactly the same, so the wire format and framing are unaffected.

Today almost every field's contribution in `CalculateSize` is written as one tag byte plus a casted helper call. For length-delimited fields and strings that is `1 + __tempsize__ + (int)WireFormat.ComputeLengthSize(__tempsize__)`. For scalars it is `1 + (int)WireFormat.ComputeInt32Size(...)`, `ComputeUInt32Size(...)` or `ComputeInt64Size(...)`. The result is accumulated into an `int` (`__ret__`, `size` or `val`). Some other structs also cast the argument, as in `ComputeInt32Size((int)this.Index)` and `output.WriteInt32((int)this.Num)`, even though the guard next to it compares the field with plain `0`.

The casts carry no meaning if these helpers already return `int` and the fields are already `int`. I am treating that as the premise. I still need to confirm it for each helper and each field type, because the cleanup is only correct where it holds. If any `Compute*Size` returned `long` or `uint`, dropping the cast would either fail to compile, since it adds into an `int` accumulator, or quietly change the arithmetic. So the compiler is my first check. A field whose declared type is not `int` should keep its conversion.

I am removing the casts at the call sites rather than adding overloads or changing `WireFormat` signatures. The helpers are shared, and changing them would ripple much further than this cosmetic goal warrants. Where a cast does real work, I keep it. The clearest case is `(int)OpType != 0` in `CSMapBuffOpNotify`, which converts an enum and must stay. The same caution applies to any argument whose field is an enum or a wider type.

The byte-count semantics must not shift. The comments in these files state the expectations:
- A 130-byte body costs 1 + 2 + 130 = 133 bytes.
- `LastSeq` 300 costs 1 + 2 = 3 bytes.
- A negative `StartRealmId` sign-extends to 10 varint bytes and costs 11 bytes.

The last case matters most. It depends on the value reaching `ComputeInt32Size` as a signed 32-bit int. Removing an `(int)` cast on an argument that is already `int` keeps that sign-extension, but I should make sure no field involved is actually an unsigned type. The zero-value skipping (for example `Ret` 0 never being written) and the `Account.CalculateSize() != 0` style guards stay exactly as they are.

The same edit has to be made consistently in every struct that uses this pattern, including login, account, mail, realm, drop and buff messages, and the matching `WriteTo` calls. Otherwise the size and write paths read inconsistently. If these files are produced from a shared template, that template probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

A test should lock in that sizes and output do not change:
- Build messages with representative values: zero fields, small and multi-byte varints, a negative int32, a large int64, and strings and sub-messages long enough to need a 2-byte length prefix.
- Assert that `CalculateSize` matches the bytes `WriteTo` actually emits.
- Assert the documented cases produce 133, 3 and 11 bytes respectively.
- Round-trip each message and compare the fields to confirm decoding is unaffected.